Dragging the battle map feels inverted. When the player drags, the map moves the opposite way to the finger, so pulling right slides the view left. The map should instead follow the finger in the drag direction, still clamped to the same limits, so that panning feels natural on touch devices.

In MoveManager the new position comes from mapx - delta.x and mapy - delta.y before clamping to ±236 in x and ±346 in y. Subtracting the delta is what makes the map run against the finger. The fix is to add the delta instead and update the comment to match. The clamp stays as it is, so the limits and the z = 0 handling are unchanged. Negating the drag vector before it reaches this code could also work, but fixing the sign where the position is computed keeps the intent in one place.

The existing BattleActionTests drag test pins the old behaviour, so every expected position flips sign. A drag of (100, 50) should now give (100, 50, 0). The large drag should clamp to (-236, 346). A further push into the clamped corner should stay there. A reverse step of (10, -10) should move off the limit to (-226, 336). The test still checks that the cannon can fire after release.